The closure classes in BrushResources that build the deferred Window and WindowNotificationManager entries carry names that don't match the types they build, unlike TitleBarClosure. The names should follow the target type so readers can tell which closure builds which deferred resource.

BrushResources holds nested partial closure classes whose static Build_1 functions are handed by address to DeferredTransformationFactoryV3 when the dictionary registers deferred entries. Most of them are named after the control they produce, such as TitleBarClosure. The Window one, though, is WindowBuilderClosure, and the one for WindowNotificationManager is WindowNotificationBuilderClosure. The "Builder" infix and the shortened "Notification" break the pattern, so mapping a closure to its AddDeferred key takes guesswork. I'll rename them WindowClosure and WindowNotificationManagerClosure, matching the keyed type name exactly rather than inventing yet another scheme.

Because these are partial classes, every partial part and every reference must move together. That includes Build_2 inside the Window closure, which calls TopLevelBody on its own class, and the AddDeferred calls in the dictionary population code that take &...Build_1. Anything else referring to the old names still needs a search before I'm done. While I'm touching related code, two casts are redundant: the (object) on RootObject and the (IServiceProvider) on context in Defer. I'll drop both. No behavior changes, so a build plus existing resource-lookup tests should be enough. A test could still confirm that looking up the Window and WindowNotificationManager keys builds their content.